The draws list and the new-draw notification each turn a draw's category into its rupee denomination with their own off-by-one indexing into the tier table. One shared category-to-denomination lookup is wanted, so every "Rs …" label agrees and an indexing slip cannot creep in at one call site.

Today Form_DrawsDetails loops categories 1 to 8. For each draw it builds the label as "Rs " plus MyFunctions.Tiers(category - 1), plus the draw date. Form_Main's new-draw notification does the same with Tiers(d.Category - 1). Categories are 1-based and Tiers is indexed from zero, so every caller has to remember the minus one. Forgetting it would shift every label by one tier, or run past the end for category 8. I'd rather keep that conversion in one place in MyFunctions, as TierOf(category), which takes the category as callers already hold it. Spreading more "- 1" around is the alternative, and it keeps the trap.

Both call sites move to TierOf in the same step. Any other direct Tiers(...) users still need a look. A test should check that TierOf(1) through TierOf(8) equal Tiers(0) through Tiers(7). It should also check that the draws grid and notification text read the same as before.